The local server database version is recorded as current before any title data has actually been fetched. If the download then fails or never finishes, the client believes it is up to date and skips fetching on later runs. The version should only be stored once the data is really current.

Right now, as soon as OnlineDatabaseVersion compares newer than GameDataManager.ServerDbVersionLocal (or the local one is null), the code calls SetServerDbVersionLocal straight away. Only after that does it load localFileVersionsSaveData, work out fileNamesToDownloadFromTitleData, and either call ClientGetTitleData or invoke successCallback. So when the fetch throws into the catch block, or ClientGetTitleData never reaches its success path, the stored version already matches the online one. On the next start the comparison no longer finds a newer version and the missing files are never requested again.

I'll move the version write into a small local action, onDataCurrent, that sets the version and then calls successCallback. I'll pass it to ClientGetTitleData as its success callback and call it directly on the "nothing to download" branch. That way both success paths record the version and every failure path leaves it alone. This is better than adding a separate set-version call in each branch, because the write and the success signal can't drift apart. I still need to check that ClientGetTitleData only invokes its callback on real success. A test should cover two cases: a failed title-data fetch leaves ServerDbVersionLocal unchanged, and an up-to-date or successful download updates it before successCallback runs.